MixingTour wraps its HideTour handler in an explicit new Action when it watches and unwatches the "mix_hide_mixer_tour" notification, and pulls in the System namespace just for that. The registration should be simplified without changing behavior, matching the redundancy cleanups happening across the codebase.

Right now Start registers HideTour through an explicit new Action(this.HideTour), and OnDestroy's counterpart unwatches with another freshly built new Action(this.HideTour). The existing comment already notes that unwatching with a new delegate relies on delegate equality to match the one registered in Start. Passing the method group HideTour directly produces the same kind of delegate through implicit conversion, so equality still holds and the Unwatch keeps matching the Watch. Once both call sites stop spelling out Action, the using System directive has no other use in this file and can go.

I'm not caching the delegate in a field. That would also work, but it adds state for no gain, since equality already covers it. I'm assuming Watch and Unwatch take an Action parameter with no overload that would make the method group ambiguous, and that still needs a look. Nothing else should change. A test should check that after Unwatch, "mix_hide_mixer_tour" no longer triggers HideTour.